The GPS lookup for a route and date fails or returns the wrong row when the client machine's culture differs from the SQL Server language. For example, day/month order gets swapped or the conversion errors. The date sent should be read identically whatever the client's regional settings or the server's language.

The query builds its T-SQL text with an inline literal, `set @date='...'`, filled from `date.ToShortDateString()`. That call follows the current thread culture's short date pattern. The server then converts the string to smalldatetime according to its own session language and dateformat. If those two disagree, one of three things happens. A date like 03/04 is read with day and month swapped, so the wrong tr01_gps row comes back. A day above 12 lands in the month slot and the conversion fails. Some cultures use separators or orders the server does not parse at all.

I'll write the literal as `yyyyMMdd` with `CultureInfo.InvariantCulture`. SQL Server treats that unseparated form as language-independent for smalldatetime. It also drops the time of day, as before, which matches what the comment describes. I'll update the comment too, since it currently documents the culture-dependent behaviour.

A parameterised command would be cleaner. But the call goes through `txDB.ExecuteScalar` with a plain string, and I'd need to check whether that helper accepts parameters at all. The route is still interpolated as an int and is unaffected. A test should run under a culture like de-DE or en-GB, use a date whose day is above 12, and assert that the generated text contains the yyyyMMdd form.